Several dimension and callout texts come out wrong. A decimal angle such as 30.51° prints with its minutes rounded up to 31 while the seconds still show 36, so the result reads 30°31'36" instead of 30°30'36". Limit dimensions without rounding lose their limit form. "block" and "general" tolerances add text when they should show only the nominal value. Angle variables in hole callouts print raw radians instead of converted degrees. Drawing comparisons depend on this text matching what the drawing actually shows, so each of these needs to produce the correct text.

In the degrees-minutes-seconds conversion, MinuteValue is the fractional degrees times 60. The code then takes Minutes from System.Convert.ToInt64, which rounds to the nearest whole number. The seconds, however, come from the fractional part of MinuteValue's string form. For 30.51 that gives 30.6 minutes. The rounded count is 31, but the .6 still becomes 36 seconds, so the fraction is counted twice. Minutes must be the whole part only, so a plain (long) cast is the right tool. The input here is a fractional part, so truncation toward zero equals flooring. I'll rewrite the comment to say it truncates.

In the tolerance text builder, RoundDirection == -1 sends the raw default, maximum and minimum values straight to the "F" format strings. That check currently runs before anything looks at ToleranceType, so a limit dimension with -1 never reaches the limit branch further down and loses its limit layout. I'll add ToleranceType != "limit" to the condition, so the limit path handles its own values. The other way would be to copy limit handling into the -1 branch, but that means two code paths to keep in sync. Further down, "none" and "fit with tolerance only" return just FormattedDefaultValue. "block" and "general" tolerances also show nothing beside the nominal on the drawing, so they join that early return and skip the tolerance text.

In the callout variable constructor, only the length branch (Type == 1) scales DefaultValue and rounds it to DoubleConverter.Digits. The angle branch keeps the value as passed, even though the tolerances below it are scaled, so an angle stored in radians prints unconverted. The fix is to move the scale-and-round step after the if/else so both unit kinds get it. This also means angle inputs must be in radians, which is why the test that builds a CalloutAngleVariable now passes 82.5 * Math.PI / 180.

Tests should check that 30.51 gives 30°30'36", a limit dimension with RoundDirection -1, "block" and "general" showing only the nominal, and the countersink angle printing as 82.5 in degrees. The same test drawing now has a lettered list item starting at 27, so the lettered-numbering change in the other file probably needs that case to print AA.